Members of the BasePanels classes (QueryParam, the query, open, move and remove workers) carry a NoInlining attribute on nearly every method, constructor and property accessor. It serves no purpose here, clutters the code and stops the JIT from inlining trivial accessors. Strip these attributes and return to plain, idiomatic C# without changing any behaviour.

Today QueryParam spells out Entity, ParentEntity and Level as expanded auto-properties just so each get and set can carry [MethodImpl(MethodImplOptions.NoInlining)]. Its Equals and GetHashCode overrides are marked the same way. The worker classes in the same namespace put the attribute on their constructors and overrides, and the TreeListHandler getter in MoveWorker has it too. Nothing in these members seems to depend on not being inlined. None of the code shown inspects its own stack frame, so the attribute probably only costs performance and readability. One thing is worth a check: QueryWorker's constructor calls MethodBase.GetCurrentMethod().DeclaringType to get its logger. That constructor is trivial, and the call probably still resolves to QueryWorker, but I will confirm the logger name after the cleanup.

Removing the attributes lets the three QueryParam properties collapse to { get; set; }. The System.Runtime.CompilerServices using is then no longer needed in each file, so it goes too. Equals and GetHashCode keep their exact bodies, so equality and hashing do not change. A quick test should confirm that two QueryParam instances with the same Entity, ParentEntity and Level are equal and give the same hash code.